The record writers each test a different buffer-state name (Changed, Modify, DB, Update, EXISTS) to decide whether a modified record can take the changed-fields-only UPDATE. The GLMstItem writer should follow the same single rule for "modified record" as the rest, so partial saves behave consistently.

UpdateRecordGLMstItem takes the partial path only when GetCurrentDataState() equals enDataBuffState.Changed. Every other state, and a Changed record with an empty change list, falls through to the full UPDATE. The sibling writers compare against Modify, DB, Update and EXISTS. These names probably do not all mean the same thing. DB in particular sounds like "loaded, untouched". So whether a record gets the narrow UPDATE depends on which writer handles it, not on its real state. I am moving every writer to the one shared state, enDataBuffState.UPDATED, and comparing against it directly. I am not adding per-file aliases or a mapping, because that would keep the drift alive. The comments in this method name the state, so they change too.

The fall-through behaviour stays as it is. An UPDATED record with no diff fields still gets the full rewrite. Any other state still rewrites every column from tbl. A test should check three cases. An UPDATED record with diffs gets SET clauses only for those fields. An UPDATED record without diffs gets the full UPDATE. A record in any other state gets the full UPDATE. The files I have not touched yet still need checking for leftover uses of the old state names.